The log entry details window is only a skeleton. Its constructor does nothing and its printer, description, cause and resolution values are just stored, so opening an entry from the log shows an empty window. It should show those four fields read-only and offer a Help button that opens the help topic for that entry's error on that printer.

Right now LogItemForm's constructor ignores both the ModelExtender and the device ID, and never calls InitializeComponent. PrinterName, Description, Cause and Resolution are plain auto-properties, so whatever the main window sets on them is never displayed. The designer file now supplies four read-only text boxes, OK and Help buttons, and labels. So the constructor has to call InitializeComponent and keep the extender and device ID in fields. The properties become pass-throughs to the text boxes rather than separate backing fields, which means the values cannot drift from what is on screen. The caller can also set them after construction, as it does today. The Help handler calls _modelExtender.ShowHelpTopic with the form as owner, the current PrinterName and the stored _deviceID, which selects the topic for the entry's error.

The caller must set PrinterName before Help is pressed. Otherwise ShowHelpTopic gets an empty name, and I should check how the extender treats that. I also need to confirm that buttonHelp's Click is wired to buttonHelp_Click in the designer. A test should check that each property round-trips through its text box, and that Help passes the printer name and device ID unchanged.